The landscape compile step handles bad input poorly. Entering a single landscape layer is rejected with "At least one landscape layer should be included", although one layer should be enough. A layer file whose path does not contain ".tif" crashes the tool instead of being accepted. A coordinate line with a missing or non-numeric x or y also crashes it. When writing L.bin fails, the run still carries on as if it had worked. Each of these cases should end in either a clear error message or a proper result. The tabs must then be usable again, so the user can fix the input and retry.

The layer text is split on ");" with empty entries removed, and the guard rejects anything with `temp.Length <= 1`. A single layer written as one entry therefore gives exactly one element and is refused, even though the message only asks for at least one layer. On the other hand, an entry made only of whitespace or newlines counts as a layer. I'll count the entries that are non-blank after `Trim()` and refuse only when that count is zero. The loop that parses each entry probably still needs a look, to make sure a blank trailing entry doesn't reach the key=value split.

The layer name is `Substring(0, IndexOf(".tif"))`. When the path has no ".tif", IndexOf returns -1 and Substring throws. The `File.Exists` check has already passed by then, so a real file with another extension simply kills the handler. I'll fall back to the whole path as the name. Parameter values are lowercased when they are read, so ".TIF" still matches. A ".tiff" file still gets the name cut before ".tif". The name feeds sorting and the duplicate check. Using the full path keeps distinct files distinct, so the fallback is harmless there.

The coordinate rows use `double.Parse` on columns 1 and 2. Any typo throws, and a table with fewer than three columns indexes out of range. I'll check `table.GetLength(1) < 3` first. Then I'll TryParse both values and show "Line '<name>' should hold a name, x and y." That matches the existing duplicate-name check, which also re-enables `tabControl1` and returns. I prefer this to a try/catch around the loop because it names the offending line.

`CreateMatrixFile` is called here for "L.bin" with its result ignored, so `ShowLandscapeList` runs even after a failed write. The method itself has to start reporting success as a bool. Its other callers, for B.bin and the user-named output file, need the same guard, and I'll make those match. On failure I re-enable the tabs and stop.

Tests should pin down several cases. A single layer must be accepted. Input made only of blanks must be rejected. A layer file without ".tif" must load under its full path. A coordinate row with a non-numeric y must produce the message rather than an exception, and so must a two-column table. After a simulated `CreateMatrixFile` failure, the tabs must be enabled and the list must not be refreshed.